Tidy up the dialog bubble code in DialogMgr. The NPC branch of the bubble positioning keeps a local variable that is never used and has a closing brace at the wrong indent. The renderer loop that finds the NPC's top edge uses the name `i`, which reads like an index. Behaviour must stay exactly the same.

In the NPC branch, the method that places `_inGameDialogGameObject` reads `_currentObj.transform.position` into a local `a`. It then positions the bubble through `CalculateBubblePos(true)` and never touches `a`. The closing brace of that branch is also indented one level too deep, which makes the if/else harder to read. I'll drop the unused local and realign the brace. Reading a transform position has no side effects, so nothing that depends on it is lost.

In the height calculation, the loop over `npcRenderers` skips objects on the "Invisible" layer and takes the max of `bounds.max.y` into `_npcYmax`. Its loop variable is called `i`, so I'll rename it to `r` to show it holds a Renderer. I'll leave the mixed tab indentation and the `_npcYOffset` logic alone. No test should see any change: bubble positions for both NPC and non-NPC speakers should come out the same as before.